The WCF-to-core mapping extensions in the WCFInterfaces namespace refer to core model types through the short prefix Core.Model. That prefix resolves by where it sits in the namespace tree, so a namespace or type named Core that becomes reachable closer to WCFInterfaces can capture it. The build then fails, or the extensions bind to the wrong types. I want every reference to the business-center core model in these mapping files to point unambiguously at that model. Mapping behaviour must stay exactly as it is, so the service layer keeps converting results the same way.

The extension classes for SubscriptionClaimResult, SsoTokensDto, SsoConfiguration, SpiderProduct, SubscriptionCreateDto and probably others all live in Alrinor.Spider.BusinessCenter.WCFInterfaces. They name their core counterparts as Core.Model.X or Core.Model.Dtos.X. C# looks up that leading Core identifier starting from the innermost enclosing namespace and working outward. Today it lands on Alrinor.Spider.BusinessCenter.Core only because nothing closer is called Core. The likely cause of trouble is a Core namespace or type reachable from WCFInterfaces that would be found first. I still need to confirm exactly which name introduces the clash. Either way the short prefix is fragile.

The fix is to anchor each reference one level higher, as BusinessCenter.Core.Model.X. BusinessCenter resolves as a member of Alrinor.Spider, which skips past any Core in between. I could write global::Alrinor.Spider.BusinessCenter.Core.Model, which is fully robust, but it is long and noisy across every signature and constructor call. A using alias per file is another option, but it adds a new name in each file and spreads the fix over file headers. The BusinessCenter prefix is the smallest edit that still makes the target explicit, and it reads the same in every file. Its weak point would be a member named BusinessCenter inside WCFInterfaces itself or inside Alrinor.Spider.BusinessCenter. I will check that none exists.

Every place gets the same treatment: the return types and parameter types of ToCoreModel and ToWcfModel, the IList overloads, the MultipleResult overloads with their generic arguments, and the new expressions inside the bodies. The unqualified MultipleResult used as a return type refers to the WCF-side type and keeps resolving within WCFInterfaces, so I leave it alone. The behaviour stays the same. Null inputs still return null, list order and null elements are kept, and the enum casts that rely on shared numeric values are untouched. I will not change the doc comments or the mapping logic.

Many sibling extension files follow the same pattern, so I need to sweep them all, including the Dtos subnamespace references. The main check is that the solution compiles with the conflicting name present. Beyond that, a round-trip test per type is worth having: convert WCF to core and back and confirm the values survive, including nulls and lists. It should also assert that ToCoreModel returns an instance of the business-center core type itself, so a binding to the wrong Core would show up as a test failure.